The base list class and the table-game base class carry several alias properties, among them aga, ui, mTUI_Base and UI_System. They all point at one underlying UI reference. These aliases make it hard to tell which field a list or game actually uses, and they clutter the base types. We want one name for the UI reference across list/info widgets and table games. Behaviour should stay exactly as it is today.

Right now OUIBaseList holds a protected mUI field. It also exposes aga, ui, mTUI_Base and UI_System as property wrappers that just get and set mUI. OBaseTableGame holds mGameUI and wraps it in an mUI property that OSicBo uses. In this file, OUILuckyInfo and OUILuckyList both go through UI_System. Each Awake stores the result of GameInfo.UIMgr.GetUI(eUI.UserInfo) there, OUILuckyInfo registers its click handler through it, and GetUI casts it to TUI_UserInfo. Because every alias reads and writes the same backing field, using the field name directly is a pure rename. Nothing changes at runtime.

Dropping the aliases is better than keeping them marked obsolete. Obsolete aliases would leave the ambiguity in place. Deleting them outright means the compiler flags every remaining caller. So the Lucky and Market lists and infos switch to mUI. OSicBo switches to mGameUI, because OBaseTableGame's mUI property also goes away. OUIBaseInfo probably declares its own UI_System, and I need to check that before the info classes compile against mUI. I also need to find any other users of aga, ui or mTUI_Base across the project. A successful build is the main test. Beyond that, opening the user-info lucky list and clicking an entry should still select it through TUI_UserInfo.